When a member's XML fails schema validation because an attribute holds a wrong value, the error should be reported under that member, the same way a wrong element value is. The error text should start with the member's first and last name, so the user can tell which record to fix. This case needs a test so it stays that way.

The existing tests cover the custom Communication.Model.XmlDocument: loading XML, adding schemas, and checking HasErrors and Errors after validation. Element value errors are apparently prefixed with the member's name, which probably comes from its Imie and Nazwisko children. Attribute errors are the risky case. The validation event for a bad attribute probably points at an XmlAttribute, and an attribute's ParentNode is null. Its element is reached through OwnerElement instead. So any lookup that climbs parent nodes to find the enclosing member could miss it. I still need to check how the member lookup handles attribute nodes.

To pin this down I'll write a small inline schema for Czlonek with Imie, Nazwisko and a Kwota element. Kwota has a required decimal attribute named id, and the document gives it the non-numeric value "sto". The test should assert exactly one error and that it starts with "Jan Kowalski". A single error proves the attribute problem is neither dropped nor duplicated. It should also assert that Validate() returns true. I need to confirm that true is the right result for a run that collects errors, because the test depends on it.